The Copy override on the DataInfo mobile-app object casts its argument to TData, not to TDataInfo. When copying a DataInfo (a photo or attachment linked to a report or timesheet), the cast does not match the object actually passed in, so the copy can fail. Copying a DataInfo should carry over all of its fields from another DataInfo.

Today Copy takes a TMobileAppObject and reads DataPK, DataGUID, TSequence, UUID, FileType, FilePath, Title, Description, DataTypeFK and DateModified through a cast to TData. This class works with DataInfo rows, and the callers elsewhere query db.DataInfoTable as TDataInfo, so the object handed to Copy is probably a TDataInfo. A cast to TData then throws, or at best reads the wrong type. The field list looks like it came from a sibling class and the cast type was never updated. The fix is to cast to TDataInfo for every field and keep the same set of fields. I keep this as a straight retype rather than adding a type check or an "as" fallback, because a wrong argument type should still fail loudly.

Other places in the project now skip loading DataInfos when DataUUID is Guid.Empty, so Copy only has to handle real rows. A test should copy a populated TDataInfo into a fresh instance and check that all ten fields match, DateModified and DataTypeFK included.